Assignment-history rows with no supply number or supply type are mishandled. A supply without a number gets an empty SupplyNo instead of staying unset, and a row with a null supply type fails outright. The existing null checks never fire because database NULLs don't read as null. Such rows should load, with those fields left unset.

Right now each row is read by column index. dr[16] and dr[20] are guarded with != null, but a database NULL in the in-memory result arrives as DBNull. So SupplyNo becomes an empty string from DBNull.ToString(), and Convert.ToInt32 throws on a NULL supply type. The LEFT JOIN reader in the scheduling code makes the same assumption with `woId == null`. Rewriting every call site to compare against DBNull would scatter the fix. I'd rather have the shared data layer's in-memory reader return null from its ordinal and name indexers. GetValue and IsDBNull keep giving DBNull for code that relies on them. Here only the comments then need rewriting to describe the working behaviour.

The catch is that unguarded reads change too. A NULL in a column read with a bare .ToString(), like dr[11] or dr[18], would probably now throw instead of yielding "". Those columns need a look. A test should load a row with NULL supply number and type and check that both fields stay unset and nothing throws.